The online test helpers can sign a player in, but they cannot get an actual match going or make the remote opponent play. Because of that, nothing tests the online game end to end. Rolling, moving, undo and quick move are untested. So are the turn passing to the opponent and back, doubling with beaver and raccoon, resigning, the next round, and an abort reaching the other player. I want the test support to start a public match from the lobby with a chosen target and optional rules, and to let the scripted opponent read its board and play a full turn.

Today the Opponent wrapper only sends actions through Call and Command, keeps the last response in Last, and exposes Turn from the board JSON. OnlineSteps only creates a player and waits until "Abmelden" shows. A test that wants the opponent to take a real turn would have to read the raw JSON and work out legal moves itself. I'd rather convert the board JSON into a SimpleBackgammon.Core.Board: points, dice, roll, the two bar and off counts, turn, winner and rolled. That lets the opponent reuse Rules.Legal, which is the same rule engine the client runs, instead of keeping a second copy of the rules.

PlayTurn rolls, then keeps playing the first legal move until the list is empty. On the wire, from -1 becomes "bar" and to 24 becomes "off", and I'm inferring those are the server's names for them. It re-reads Board after every command. Afterwards it sends "end" only if the turn is still -1, because the server may already have passed the turn by itself, for example after the last die was used or when no move was possible. Probably the opponent is always Black in these tests, so -1 means it is still Bruno's turn.

StartMatch drives the real UI. It opens "Wartende Partien", types the target into the field that shows "5", ticks each rule by its "[ ] " label, clicks the second "Partie erstellen", and waits for the lobby count to reach one. Bruno then reads the single room and joins it by id. The helper waits for "Bruno" and for "Würfeln", so the player is White and it is their turn. Clicks should also idle afterwards, and taps first, so the network state settles. The tests should pin down the turn handoff in both directions, the growing cube value, the score after declining, and the abort message.